The test helper that auto-answers modal dialogs treats every modal form the same way: it records the form's text and closes it with one fixed answer. Tests that hit a real input dialog need to enter values into it and submit it themselves, per dialog type, so the flow under test continues with real data instead of a cancelled or blank answer.

Right now the timer tick loops over the open forms and skips any form that is already in `known` or is not `Modal`. Every other form gets its text collected into `Texts` through `TextOf`, has its `DialogResult` set to the fixed `answer`, and is closed. That works for message boxes. A custom input form, though, just gets the same button result with empty fields, so the test cannot drive the code path it wants to check. I'll add a per-type registry of fill callbacks, a dictionary from `Type` to `Action<Form>`, plus a fluent `On<T>` that stores a cast wrapper and returns `this`, so calls can be chained. Keying on the exact `GetType()` is simple and predictable. It does mean a subclass of a registered form won't match, and that seems acceptable for a test helper.

When a form matches, I add it to `known` before calling the callback. The callback is responsible for closing the form, and if it doesn't, or if closing takes longer than one 50 ms tick, the form will not be handed to it a second time. Filled forms stay out of `Texts`, because they are not messages. A test should show three things: a registered dialog type gets its callback exactly once and the callback's input reaches the caller, unregistered forms are still answered and recorded, and chained `On` calls all register.